Finding a boss's health by object name and room is implemented twice, once among the phase helpers and once in the boss effects code. The two copies can drift apart and find different bosses. The phase helpers should use the same boss lookup as the rest of the mod.

PhaseFind currently carries its own FindBoss. It scans every HealthManager, inactive ones included, and returns the first whose object name matches and whose scene counts as the same room through Rooms.Same. The Encore code already has a private FindBoss with the same signature, and its comment describes the same rule: inactive objects included, first name match in the room wins. PhaseUnravel.Ready and PhaseKick each call the PhaseFind copy. Two copies of one lookup invite drift, for example if one later stops treating rooms the same way.

I'll make the Encore FindBoss internal, presumably the one BossFx exposes, and have PhaseUnravel and PhaseKick call BossFx.FindBoss. Then I'll delete the PhaseFind version and narrow that file's header comment to FSM lookup, the GoP row and inserting an action into a state. I keep the FSM finder, because only the boss lookup is duplicated. I still need to check whether the Encore version really uses Rooms.Same too. A test should confirm that both phase helpers still find an inactive boss in the current room and return null when no boss in that room has the name.